When a line or an arc is split into `ct` equal steps, the returned point list is missing the last interior point. The gap before `Ep` is therefore double-length. Every division should produce `Sp`, then evenly spaced points, then `Ep`.

Separately, a line whose `Sp` coincides with the other line's `Ep` should come back reversed, but today it is returned unchanged.

`GetPointList(ct)` adds `Sp`, then loops `i` from 1 while `i < ct - 1`, placing points at `i·length/ct`, and presumably appends `Ep` afterwards. The last interior point, `i = ct − 1`, is never produced, so the final segment is twice as long as the others. The arc's `GetPointListIn` has the identical bound on its sweep steps, so both get the bound `i < ct`, and both comments should say `1 … ct − 1`. With `ct = 1` the loop still adds nothing. With `ct = 2` a midpoint now appears where none did before, and callers that count points should be checked. A test should split a known-length line into `ct = 4` and expect `Sp`, three equally spaced interior points, and `Ep`. It should repeat this for an arc.

In the reversal method, the `else if` repeats `Sp.IsSame(nLine.Sp)`, so that branch is dead. The intent is clearly to also match `nLine.Ep`, which sets `chk = 1` and reverses the line. A test should cover a line whose `Sp` equals the other line's `Ep`.